A transformation whose only report type is negated, for example "-Electric Equipment Electricity Energy" renamed to "Menos equipos", does not produce the negated series. The processor should return the scaled values (-100, -300 for the test data) so subtractive reports work with a single source.

When a transformation names exactly one report type, the processor narrows `results` to rows whose `ReportType` equals that name, ignoring case. With a leading "-" the filtering step can yield scaled copies, and per the comment these live under a "!"-prefixed name. The narrowing still matches the plain name, so it probably picks up the original unscaled rows rather than the negated copies, and the sign is lost.

I'll have `InsertFilteredResultSets` report whether it scaled anything. When it did, the single-type filter prefixes "!" so it selects the copies. That keeps the existing narrowing and leaves multi-type transformations alone. I still need to check how the first report type's stored name relates to the "-" marker. A theory case with the "none" filter, a renamed output "Menos equipos" and an hourly expectation of -100.0 and -300.0 pins the sign and the selection. The existing "Doble", Electric Equipment and "Neto B" cases guard against regressions.